On Linux and macOS, single-instance detection fails. A second launch from another terminal does not see the first instance as running, so two copies start. Only one instance per user should run on every platform, as already happens on Windows.

Today the app creates a mutex named "NorrebexApp-SingleInstance", requested as owned, and the out value firstInstance feeds DecideStartupMode. On Windows this works. Off Windows a plain mutex name is visible only within one process session, and each terminal is its own session. So a launch from a second terminal gets firstInstance true as well. Off Windows I'll use a name with the "Global\" prefix so it is machine-wide. Because Global spans users, I append Environment.UserName, the same way the pipe's name carries the user, so separate users still each get their own instance. Windows keeps the current name unchanged.

This matters more because the package-open pipe in the other file stops requesting FirstPipeInstance off Windows. A stale socket file left by a run that did not close it would make that request fail. So off Windows the mutex alone keeps the pipe name to one process, and it must actually hold across sessions. A test should start two processes in separate sessions for the same user and check that only one gets firstInstance true. It should also check that a different user still gets firstInstance true.